Two faults in the add-layer wizard need fixing. If a selection starts at an empty column A, the sheet's used range begins one column later, so the wizard drops the last selected columns. The Y column is not offered, and the projection of RD coordinates is not detected. The wizard's black frame is also drawn around whatever strip gets repainted instead of along the form's edge, which leaves stray lines inside the form. Both should behave correctly and be covered by tests.

The column loops that fill cbColumnX and cbColumnY, and the loops that detect the projection, cap the column index at sheet.UsedRange.Columns.Count. That value is a width, not a position. With data in B:D and column A empty, the used range is three columns wide. A selection of A1:D5 is therefore cut after its third column and never reaches D, which holds Y. The fix is to compare each cell's sheet column, row.Column + j - 1, with the used range's last column, UsedRange.Column + Columns.Count - 1. Dropping the cap entirely is not an option, because it keeps the loops short when whole rows are selected. The projection row check has a related flaw: it compares j with a budget that shrinks as rows are read. It should simply run while the shared budget is above zero.

The frame fault comes from AddLayerForm_Paint passing e.ClipRectangle to ControlPaint.DrawBorder. Any partial repaint then draws a black box around the invalidated area. Using ClientRectangle keeps the frame on the form's edge.

I'll add two tests. The first builds a CSV with an empty first column and Name, X, Y columns holding rounded RD coordinates from Sample. It selects A1:D5 and asserts that cbColumnY shows "Y" and cbColumnProjection shows "Netherlands National System (RD)". The second calls OnPaint with a clip of (2, 100, 2, 50) on a blank bitmap. It asserts that pixel (0, 120) is black, because that is the form edge. It also asserts that pixel (2, 120) is not black, since that is where the old code would draw the clip's left edge.